Some comments in the exercise session module are still in Italian, while the user-facing messages are in English. Anyone who reads the code without Italian cannot follow these notes. The comments should read in English and keep their meaning, and the code should behave exactly as it does now.

The module ExerciseSession carries a few Italian comments. One is on the evento array and says field k is read with True in position k. One sits in the loop that moves esercx forward and explains why scarica_es is called: a new exercise starts on an empty area. One is in the branch for esercx > ult_eserc and says the lesson is over and Return goes back to the menu. The strings passed to prep_cons.p_cons1 are already English, so the comments are the odd ones out. I translate each comment in place and keep its meaning, including the reference to 'Return', which matches the message text.

Identifiers such as evento, esercx, sotto_es and scarica_es stay as they are. Renaming them would touch callers in other modules, and InterventionMinus1, for example, calls ExerciseSession.scarica_tutto. That is a bigger, riskier step than this cleanup. The sibling comments in InterventionMinus1 are getting the same translation, and other modules probably still need a look for Italian comments. No behaviour changes, so there is nothing new for a test to check beyond the project still building.